The scheduler code that splits the "|"-separated list of job names uses a String.Split overload that the targeted .NET Framework/mono runtime probably lacks, so this part of VDMMain likely fails to build there. It should build on that runtime and still yield the same job names.

Both places that walk the scheduled jobs call jobs.Split("|", StringSplitOptions.None). The overload taking a single String separator plus options probably exists only on newer .NET, not on the .NET Framework or mono profile this project appears to target. There, VB probably either cannot resolve the call or binds it to an unintended overload, so the code fails to build. The simplest portable form is Split with a single Char, "|"c. That overload has always existed and keeps empty segments by default, so it behaves like StringSplitOptions.None. Passing a Char array with explicit options would also work, but it adds noise and changes nothing.

The edge cases the comment describes should still hold. "A||B" gives three names with an empty middle one, a string with no pipe gives one name, and a trailing pipe gives an empty last name that still goes to SchedulerJob.Open. A test should check these splits, in particular the empty segment. The comment still mentions StringSplitOptions.None, so it probably needs rewording to match the new call.